The HingeJoint member-access blocks keep a local flag that is always true and compare against it before writing the output. The check is dead weight and the comments explaining it confuse readers. The blocks should read plainly while still behaving the same: Error for a missing or wrong-typed joint, Exit otherwise.

In In(), the block sets a local BlockIsListening to true and never changes it. In the non-null branch it then tests obj == BlockIsListening, which the nearby comment admits is always true once the joint is non-null. So the flag decides nothing. It only looks like a listening switch, and readers have to work out that it isn't one. I could make it a real, configurable toggle, but nothing sets it and the block has no input for it, so that would invent a feature. Instead I'll drop the local and test obj directly, and delete the comment that only explained the redundancy. I still need to confirm what type obj has. If it converts to bool the same way the old comparison did, which is probably true, behaviour is unchanged.

The same leftover flag appears in the sibling blocks for light, audio, collider, transform, networkView, rigidbody2D, hingeJoint, constantForce and renderer, and probably in more files. They should all get the same cleanup so they stay consistent. The "as" cast still sends both null input and a non-HingeJoint value to Error. A null member value is still stored and passed on through Exit. A test should pin down three cases: a valid joint fires Exit with enablecollisionOut set to its enableCollision, a null input fires Error, and a wrong-typed input fires Error.